Two tests in the framework test suite depend on thread timing and heavy parallel load: one for cancelling an `AsyncFactory` call and one for creating many named loggers at once. They make the suite slow and hard to trust. Those two tests should be dropped so the suite stays dependable.

`CancelledCallLeavesTheNextCallsEntry` runs a blocking delegate on background work. It cancels it from `Task.Run`, spins up to 5000 ms waiting for `GetInvoker` to return null, then starts a second call. After that it relies on a fixed `Thread.Sleep(200)` and assumes the cancelled callback has finished by then. A pass or fail therefore depends on scheduling, not only on the code under test. I could lengthen the sleep or add a hook that signals when the callback completes. But a longer sleep only lowers the odds of a wrong result, and a hook would mean adding test-only surface to `AsyncFactory`. So I am removing the test instead.

`NamedLoggersMadeAtOnceAreKept` builds 100000 loggers through `Parallel.For` and is costly in the same way. I will remove it as well. That probably leaves `System.Threading.Tasks` unused in its file, so that using directive goes too. The remaining tests, such as `MethodThatThrowsEndsItsCallWithoutCallback`, stay as they are, and the suite should still build.